In the tile-flipping script for block 19, the temporary Quaternion and Vector3 that hold the tile's rotation during the snap steps have profane names. The names appear in three places: the turn up to 180 outside matching, the flip back to rest, and the turn up during matching. They say nothing about what the values are, and they are not fit for a shared codebase. I want them renamed to plain descriptive names so the snap code reads clearly and can be shown to anyone. The behaviour of every branch must stay exactly the same.

Each snap branch in Block19Texture declares a local Quaternion and a local Vector3. It copies transform.rotation into the quaternion and takes its eulerAngles into the vector. It sets y to a fixed value, 180 for the face-up snap and 1 for the resting snap, writes the vector back through eulerAngles, and assigns the quaternion to transform.rotation. The logic is sound, and the comments around it explain why the copy-edit-write-back sequence is needed. Only the identifiers are the problem: they are offensive, and they say nothing about the data they hold.

I am renaming the quaternion to rotation and the vector to angles. Those names match what the values are and line up with the Unity members they come from, transform.rotation and eulerAngles. Writing rotation.eulerAngles = angles reads almost like the comment next to it. Naming the quaternion rotation means the local shares the property's name on the transform. That is not ambiguous, because the property is always reached as transform.rotation, so the local shadows nothing. I considered folding the three copies into one helper that takes a target y. That would change structure in a change meant only to clean up names. The three blocks also sit in different branches, and the branch-specific flag writes come right after the snap. I am keeping the edit to a pure rename.

Each pair of locals is declared inside its own else-if block. Reusing the same names in all three places therefore causes no redeclaration conflicts, and no name leaks into a wider scope. I need to check that no field or other local called rotation or angles is in scope around these blocks, since one would now be hidden. The comments refer to the values by what they do, not by variable name, so they stay as they are. Placement.RotationComplete[18] and Placement.ReverseComplete[18], and the checks on eulerAngles.y and backAngle, are untouched.

Since behaviour must not change, a test should check observable results, not names. Clicking a tile should still snap it to exactly 180 on y, with x and z kept as read, and set RotationComplete. The flip back should still snap it to 1 and set ReverseComplete. The turn up during matching should still snap to 180 as well. A search of the file for the old identifiers should come back empty afterwards.